ConnectedMac currently gets overwritten by any incoming connection, including ones the session manager rejects or that fail before they become the active session. It should reflect only the device that actually holds the active session. Separately, the accept loop should stop cleanly when the listener hands back no connection.

Today HandleConnection assigns ConnectedMac = conn.Mac as its first step, before _sessionManager.OnNewConnection decides anything. The existing comment admits this: the MAC stays set even when the connection is rejected and disposed. So a second device that gets turned away still replaces the MAC of the device that is really connected. The natural place to record it is where the connection takes over the session, right where _activeConnection, _activeStream and _activeHeartbeatGuard are assigned inside the locked block. Setting it there ties it to the same state transition and keeps it consistent with those fields. I'm not clearing it on rejection, because rejection shouldn't touch the current session's value.

In the accept loop, AcceptOne can probably return null when the listener is closed. Without a check, a worker thread would be spawned with a null connection. I'll treat null the same way as the close-induced throw and break out of the loop. Tests should pin down that a rejected connection leaves ConnectedMac unchanged, that an accepted one updates it, and that a null from AcceptOne ends the loop without starting a handler.